In the sequence editor's find feature, the "Match case" and "Whole words only" options are swapped. Ticking one applies the other, and the choice saved in the configuration comes back reversed. Each checkbox should do what its label says, so searches return the expected results.

The find code keeps its search options as a uint bitmask. It defines mcSearchForOption_WholeWordsOnly as 0x1 and mcSearchForOption_MatchCase as 0x2, with 0x4 for regular expressions, 0x8 for the selected document and 0x10 for all open sequences. The dialogs and the saved configuration put match case at 0x1 and whole word at 0x2. So whenever this code tests the 0x1 or 0x2 bit, it reads the wrong option. The cleanest fix is to make these two constants agree with the layout the dialogs and the stored settings already use. Changing the dialogs or the stored layout instead would break settings users have already saved. A short comment on the constants should record the shared layout so it stays aligned.

The other bits (0x4, 0x8, 0x10) stay as they are. I still need to check the rest of the project for any hard-coded 0x1 or 0x2 literals or copies of these constants that would now disagree. A test should pin down the round trip: set match case only and check that the search is case-sensitive but not whole-word, then the reverse, and confirm a saved value of 0x1 loads as match case.